The configuration service has accumulated small readability problems that make it harder to maintain than it should be. Several names say something they are not: a variable holding the startup URI is called a home URI, a parameter holding a whole configuration object is called a path, and the running executable's path is labelled an assembly location. Several getters build a value into a temporary only to return it, and some types carry namespace qualifiers they do not need. I want this service tidied so it reads accurately, with no change in behaviour.

The service is mostly thin accessors. GetStartupPriderixUri, GetHomeUri, GetPriderixWebsiteUri and GetLogoutPriderixUri each construct a Uri, assign it to a local called uri, and return the local on the next line. GetStartupCommand does the same with a local named startupCommand. None of these locals is used for anything else, so they add a line each and nothing to read. I fold each one into a direct return of the constructed value. The URI strings, the UriKind.Absolute argument on the logout URI and the quoting around the startup command all stay exactly as they are.

The naming problems are the ones that cause real confusion. In SetStartupPriderixUri the value from GetStartupPriderixUri is stored as priderixHomeUri, yet a separate GetHomeUri exists and returns a different address. A reader following the comparison that decides whether to skip the incoming uri could easily assume it is checked against the home page, so I rename it startupUri. In EnsureFileUnhidden and EnsureFileNotReadOnly the parameter is a System.Configuration.Configuration object called configPath, and every use reads configPath.FilePath, which looks like asking a path for its path; config is the honest name. In GetStartupCommand the local comes from Process.GetCurrentProcess().MainModule.FileName, which is the running executable rather than an assembly location, so executablePath describes it.

The redundant qualifiers are next. The class sits in WindowsPriderix.Services, so Services.ProxyType in GetProxyType and SetProxyType points at the same type as plain ProxyType, and the unqualified name is already the one used elsewhere. GetMinimizeBehavior casts to the unqualified MinimizeBehavior but passes typeof(Contracts.MinimizeBehavior) to Enum.ToObject. Since the cast compiles against the short name, both resolve to the same enum, and dropping the qualifier makes the two mentions match. I keep the [Obsolete] markers on the minimize methods as they are.

I considered going further, such as moving the URI strings into constants or merging the two Ensure helpers, since they share the try/catch and logging shape. I am not doing either. The aim is a rename-and-simplify pass whose review reduces to "same behaviour, clearer names", and restructuring would widen that. The helpers also log different messages and change different attributes, so merging them would save little.

In the settings window the same pass applies: hot-key text boxes are set straight from the configuration calls, the delegate parameter SetHotKey becomes setHotKey, and the event-raising local becomes handler. That file also has the one change that alters behaviour: the close-behaviour combo box converts its index with typeof(MinimizeBehavior) before casting to CloseBehavior, and that becomes typeof(CloseBehavior). It belongs with this pass because it is the same kind of wrong-name slip, but it is the place to look closely when verifying. Parameter renames in private methods cannot break callers. I should still search the project for anything that reads these members by name through reflection or string lookup, though I would not expect any.

Behaviour is meant to stay identical, so a test should pin down the outputs rather than the structure. The four URI getters should return exactly the same absolute URIs as before. That includes the logout URI carrying the csrf token appended verbatim, and GetCsrfCookieName still returning "csrf". The startup command should still be the executable path in double quotes followed by " --startup". Round-tripping ProxyType through SetProxyType and GetProxyType should return the same value. For SetStartupPriderixUri, passing the startup URI itself and passing an app URI should each take the same branch as they do now.